The shadow type used across rendering, styling, serialization and editing code has an unclear name, KA2I.bA2V, which says nothing about its purpose. It should be referred to as Dast.Effects.Shadow everywhere, so signatures that take shadow options read clearly to callers and maintainers.

In this file two public methods take the shadow as KA2I.bA2V. One is bFgJ, which fills geometries offscreen, dilates them by the spread, blurs them and draws them at the clip origin. The other is AFNr, which expands bounds by the shadow's blur and offset. The type itself is not only a shadow description with Color, On, offsets and blur; it also has methods such as Copy, Rotate and xA2O. The unclear name spreads into every interface implementer, wrapper and serializer. Because the type now lives as Dast.Effects.Shadow, I only swap the parameter types here. The bodies stay as they are: they still read shadow.Color and expand the rect the same way.

Adding an alias would leave the old name in circulation, so I change the references instead. The same rename has to land in the wrapper that forwards to pFgw(), in the stub implementation that throws NotSupportedException, in the style and serialization casts, and in the using directives that imported KA2I. Other files that still use bA2V probably need a look too. There is no behaviour to pin down, so the test that matters is a clean build with no leftover KA2I.bA2V references. The existing bounds example, bounds (0,0,100,50) with blur 4 and offsetX -2 giving X = -8 and width 114, should still hold.